The test names in the workshop test class start with codes such as J5_, J6_, J8_ and J11_J12_. These codes are not explained anywhere in the test code, so a reader learns nothing from them. Several tests share a code, and some carry two codes. The codes also crowd the runner output and get in the way when someone searches for a test by name. Each test name should begin with the behaviour it describes and carry no code. The same cleanup applies to the start, mine and screen test classes, so all suites name their tests the same way.

Each [Fact] in WorkshopTests is named with a J-number prefix followed by a sentence in snake case, for example J5_a_slot_costs_the_factory_price_which_then_rises or J11_J12_a_card_dropped_on_the_mine_works_there_until_tapped. The sentence after the prefix already says what the test checks. The prefix only points to some outside numbering that nothing in the code defines.

The prefixes cause trouble in a few ways. Several tests share one number (J6, J8 and J11 each appear on more than one test), so the number does not pick out a test. Some tests carry two numbers, like J11_J12, which suggests the numbering does not match one test to one behaviour. And the names read badly: a reader has to skip the code every time to get to what the test is about.

Two other fixes are possible. I could keep the numbers and write down what they mean somewhere, or I could move them into a trait attribute on each test. Both keep a coupling that gives the reader little, and a trait would tie every test to a category that nothing in the test code uses. The simplest fix is to drop the prefix and capitalise the first word of what remains. That gives names like A_slot_costs_the_factory_price_which_then_rises and Two_cards_of_a_level_merge_into_the_next_in_the_target_place. The sentence part stays word for word, so each test still describes the same behaviour.

Only the method names change. The bodies, the Workshop(...) helper calls, the play.Do scripts and the assertions stay the same. A rename can still break a few things. Another test file might call a test method directly, though that is unlikely for [Fact] methods. A CI filter or script might select tests by their J-prefix. Any notes that refer to the old names would go stale. I need to search the whole project for the old names. ScreenTests calls WorkshopTests.Workshop, but that is the helper, and its name does not change. I also have to check that no two new names collide once the prefixes are gone. In this class the stripped sentences are all different, so they do not.

The same cleanup goes into StartTests, MineTests and ScreenTests at the same time, so all suites follow one convention. Doing just one class would leave the project half-converted. Those classes have the same pattern, including double prefixes like J1_J3, J21_J30 and J25_J32, and I handle them the same way: drop every leading code and capitalise what follows. Where a sentence began with an article, the article now leads the name, such as A_full_mine_takes_no_more_robots. That reads fine and I keep it.

No new test is needed, because behaviour does not change. What has to hold is that every test still compiles, is still found by xunit, and still passes with its assertions untouched. The number of tests in each class should stay the same after the rename. Listing the tests in the runner and comparing the count with the count before the rename confirms that nothing was dropped or duplicated.